The cal model collection reports success when it shouldn't. LoadCalModels returns true even when a selected model fails to load, for example on an incompatible cal file version. WriteCalModels and DeleteCalModels return true when an add or remove fails, or when the write throws, for example because the data doesn't fit the cal area. Callers rely on these results. They should return false whenever any part fails, while still logging the error.

In the load path, when reading a model throws, the exception goes to ErrorLog.AddError but neither returnStatus nor calLoadStatus is cleared. The method still reports success, and the later `if (calLoadStatus)` branch still runs. The write/delete loop builds wtStatus with `|=`, so one successful Add or Remove hides any number of failures. The catch around the final write also leaves wtStatus alone. I'll set both load flags to false in that catch, switch the accumulation to `&=` so every operation must succeed, and set wtStatus to false in the write catch. Errors still go to the log as before.

The tests should pin down three cases. LoadCalModels on an incompatible version returns false and still falls back to Factory with one CalFileVersionException. DeleteCalModels returns false once the file is gone, since Remove probably fails then. A write whose Corrections array is sized at 4096 × BlocksPerCalArea bytes returns false and logs exactly one IOException.